In the friends list, the callback that loads each friend's avatar names its byte data and sprite `myAvatar` and `myAvatarSprite`. Those names imply the current user's own avatar, but the code fetches another player's image. This misleads anyone reading it. The local names should describe what they actually hold. Behaviour must stay exactly as it is now.

Inside the `FindAsync` callback in `H_Friends`, the code declares a byte array `myAvatar`. It fills that array from the Base64 `imageData` field when the query returns at least one object. It falls back to `SystemControl.GetBinDataOfTheFile("defaultAvatar")` when the list is empty or an error occurs. It then loads the bytes into a 2048×2048 `Texture2D`, builds `myAvatarSprite`, and assigns it to `friendChip[i]`'s `avatarImage`, but only if `chips == friendChip` and the index is still valid. The "my" prefix looks copied from a my-page context and is wrong here, because this is a friend's avatar.

I'm renaming the two locals to `avatarData` and `avatarSprite`. Those are neutral names and match what I'm using for the same pattern in `G_Ranking`. A shared helper is the obvious alternative, but it would move logic across files and risk changing the guard conditions, and this task is only about naming. The renames are local to the lambda, so no callers are affected and nothing else in this file needs to change. Every branch that assigns the array must pick up the new name, or the code won't compile. Since behaviour is unchanged, a test would only check that a friend with image data and a friend without one still get their decoded avatar and the default avatar respectively.